Across the game UI scripts, display text is often built into a temporary local variable (such as a formatted score or a translated addon message) and then assigned to the UI field on the next line. Please tidy this up so the values go straight into the field, keeping what players see exactly the same.

Here, the result handler formats `_scoreFormat` with `data.score1` and `data.score2` into `scoreText`, and only then assigns it to `Score.text`. The addon handler, inside its `if (addonsText)` guard, builds a translated "addon_used" or "addon_used_on_me" line with a trailing newline into `addonString` and then appends it with `+=`. Neither local is read anywhere else, so each one only adds noise. I'll assign the expressions directly. For the addon case, the append must stay `+=`. The text stays the same, though with `+=` the current `addonsText.text` is now read before the translated line is built.

The same pattern appears in the intro popup, the end popup, the timer bars and the stats screen, and I'll collapse those too. In the end popup's timer tick, `message` is shared by a closure, so I'll check that nothing else reads it before I drop it. There is no behaviour to test. A quick check that the score still reads like "3 : 2" and that addon lines still accumulate is enough.